The offset dialog does not work as expected. Pressing Enter in the offset box does nothing. When the dialog opens, it is not prepared for the current request either. It should show what is being added and the proposed offset. It should offer only the placements that the candidates actually allow. It should propose or recall the date-target option sensibly. Without this, adding samples or members means fighting a dialog that ignores the keyboard and offers invalid choices.

Right now `txtOffset_KeyDown` exists but has no `Handles` clause, so the offset textbox never routes Enter through it. Nothing in the form applies the stored request when the form comes up. That request is `whomToAdd`, `newOffset`, `offsetForMembers`, `_allCandidatesDated`, `targetCollection` and the `dateTargetChkPosition_*` fields, set by `getOffsetForOneSample` or `getOffsetForMembers`. Handler wiring seems to have been lost in other forms too, so the fix is the same kind of thing: I attach `Handles txt_Offset.KeyDown` to the key handler rather than adding wiring somewhere else.

For setup I write a load routine. It records `grpBoxSize` and titles `grpBox` with `whomToAdd`. It writes `newOffset` into `txt_Offset`, then runs `txt_Offset_Calculus` and `doResize`.

Placement choices:
- `rdb1` is always checked.
- `rdb2` is enabled only for members when every candidate is dated, because a single sample has no youngest candidate.
- `rdb3` is enabled whenever all candidates are dated.

`chkDateTarget` is enabled only when all candidates are dated and there is an undated target. I rely on VB evaluating `And`/`AndAlso` left to right, so a Nothing target short-circuits before `.dated` is read. That enabled state becomes the proposal. The checked state takes the remembered value if `dateTargetChkPosition_DoRemember` is set, and the proposal otherwise.

I still need to confirm that this routine actually runs on load, since the signature alone does not attach it to `Load`.

Tests should pin down:
- Enter in the offset box triggers the handler.
- The radio enabling for single sample versus members, with dated and undated candidates.
- The checkbox with no target, a dated target and an undated target.
- Remembered versus proposed checkbox state.